Some local variable names in this installer action are misleading, and that makes the code harder to read and maintain. The framework-detection code stores the registry "Version" value in a variable called "release". The step that extracts and runs an embedded installer calls the temp directory "tempJavaFile", even though it holds a directory path, not a Java file. Rename these so each name says what it holds, with no change in behaviour.

The framework check opens a registry key, reads its "Version" value into a local named `release`, and adds "4.0" to `frameworks` when that string starts with "4.0" and the "Install" value equals 1. The name `release` is confusing because the value comes from "Version". It is easily mixed up with the separate "Release" DWORD that later framework versions use. Calling it `version` matches the registry value it holds. The later step builds `tempJavaFile` from `string.Format("{0}", Path.GetTempPath())`, creates that directory if it is missing, writes the resource bytes to temp path plus `ResourceName`, and deletes that file in the `finally` block. The variable is a directory, and nothing in these lines ties it to Java, so I call it `tempDir`.

While renaming it I drop the pointless `string.Format("{0}", ...)` wrapper and assign `Path.GetTempPath()` directly. That gives the same string. The concatenation `tempDir + ResourceName` still depends on the temp path ending in a separator, as the existing comment says. I keep `string.Format("{0}{1}", ...)` for `filePath` instead of switching to `Path.Combine`, so the paths stay exactly as they are. Every use must be renamed: the existence check, `CreateDirectory`, the `filePath` construction, and both the `File.Exists` and `File.Delete` calls in `finally`. Otherwise the code won't compile.

Nothing should change at runtime, so no new test is strictly needed. An existing or simple check that the extracted installer lands at temp path plus `ResourceName` and is removed afterward would confirm the rename kept the paths intact.